The UFO encounter has several loose ends. When the reward-video offer is not shown, nothing ends the encounter, so it can stay open. Pressing skip while the UFO is broken sends it away even though the explosion already ends the encounter, so the ending runs twice. The "UFO_video" analytics event goes out without the cash-digit and gem parameters that are collected for it. An encounter with a preassigned effect may also carry a leftover inner type. All of these should behave consistently.

In the tap handling, the block that builds the offer popup sits under a condition I have not traced here. When that condition fails, nothing else happens: no popup, no `End`, so the encounter is left hanging. Adding an else branch that calls `End ()` closes it the same way the popup's dismiss action does. I am not adding a retry or a fallback reward, because the dismiss path already treats "no video" as a plain end. In the preassigned branch (`assignedEffectId != -1`) I reset `innerType` to 0 before `base.SetEncounter`. I think `innerType` can hold a value from an earlier random roll, and an assigned effect should not inherit it. I still need to check how other code reads `innerType`, to confirm that 0 is the right neutral value.

`triggerRewardVideo` builds a `param` dictionary with "Current cash digit" and "Current gems" and then passes `null` to `LogFlurryEvent`, so the data is dropped. Passing `param` fixes that. The "ufo_skip" event already passes its own dictionary this way.

For skip, the code already ignores `Idle` and `Catching`, since the catch animation ends the encounter on its own. `Broken` is the same case: the explosion ends the encounter, so calling `GoAway` there would end it a second time. I will add it to the guard and update the comment to match. Related work elsewhere covers resuming music after a failed video and the Mail offer image, and the UFO code does not need to handle those.

Tests should check four things. When the offer is not shown, `End` runs exactly once. Skip during `Broken` does not call `GoAway`. The video event carries both parameters. A preassigned effect starts with `innerType` at 0.